The generated controllers and models in the Tsaproxy area of AlneDex.Mvc.Community carry long lists of using directives for namespaces they never touch: panels, metamodel subnamespaces, and Vortal receiver, reference-data and translator contracts. The clutter hides the real dependencies and pulls in coupling to assemblies the screens don't need. The wanted outcome is import lists that name only what each file uses, with behaviour unchanged.

This controller file in AlneDex.Mvc.Community.Tsaproxy.Controllers.Generated imports the Panels namespaces (ContainerPanel, ResultSetPanel, FormPanel) and three Vortal namespaces: ReferenceTableData, Receiver contracts and Translator contracts. Nothing in the body seems to reference them, so they are dead weight. The other Tsaproxy files have the same problem: the large MetaModel and Models.MetaModel blocks, Vortal.Receiver subnamespaces, ControllerLayers and Tsaproxy.Logic. I'll trim each file down to what it really uses. I'm not consolidating imports or adding global usings. A minimal per-file cleanup keeps the generated layout recognisable and the change easy to review.

The risk is that removing a namespace makes a name unresolved, or makes a different type with the same simple name win. Extension methods are the subtle case, because nothing names them directly. The Fenlalio.CommonLibrary.Extensions and Helpers imports stay for that reason. Nearby, TSARulesManagementControllerGenerated becomes partial, which shouldn't affect resolution. The test is a clean build of the project with no new warnings, and the Tsaproxy screens should behave the same as before.